Creating a filter view model through CreateViewModel currently requires a parent button info. Every filter type, including the fallback for types without their own case, reads the parent's name, so passing no parent throws a NullReferenceException. Some callers create filter view models that do not belong to any parent panel, and they cannot use the factory today. The factory should accept a missing parent and produce a normal view model for every filter type, one that simply has no parent panel name. The documentation comment should describe this behaviour instead of forbidding null.

Right now CreateViewModel switches on filterModel.FilterType. It returns one of the specialised view models (Optics, Develop, DenoiseAI, Bokeh, DodgeAndBurn, Overlay, DeblurAI, MagicLights, AiFaceDepth, WaterColor) or, in the default branch, the plain FilterViewModel. Every branch passes parentInfo.Name as the second constructor argument. The summary comment states the rule outright: parentInfo must not be null, because every branch reads its Name. A caller with no parent button therefore gets a NullReferenceException inside the factory. It does not matter which filter type it asks for.

The cause is the unconditional dereference. The only thing the factory takes from parentInfo is its name, and that name is a string handed to the view model. Passing null for it is the natural way to say "no parent panel". So I plan to use parentInfo?.Name in every branch. Each view model then receives null as its parent name when there is no parent, and the real name otherwise. For callers that already pass a parent, behaviour stays exactly the same.

I could instead add a guard at the top that returns early or throws a clearer exception. That does not give callers what they need: they want a working view model with no parent. Another option is a separate overload without the parameter. That would duplicate the eleven-way switch, or push the same null through anyway, so it adds surface for nothing. I could also substitute an empty string for a missing name. That is tempting, but it would blur "no parent" and "parent with an empty name". The view models probably compare or display the parent name, so null is the more honest value. I need to confirm they tolerate it.

That check is the main edge case, and I have not done it yet. FilterViewModel and its subclasses take the name in their constructors. Somewhere it is likely used for navigation back to the parent panel, for collapsing, or for logging. I still need to look at how the base class stores and uses that string. Anything that calls a method on it, or uses it as a dictionary key, would just move the crash out of the factory into the view model. If such uses exist, they need their own null handling. The subclasses that pass the name on to navigation or tab-state helpers deserve the same look. Bokeh and WaterColor both take _panelNavigationModel and _toolsFiltersTabStateNotifier, and MagicLights and AiFaceDepth also take _eventAggregator.

Every branch has to change, not just the default, because the comment's rule applied to all of them. I will replace the summary so it says the view model has no parent panel name when parentInfo is absent. I will keep the note that unlisted types fall back to the base FilterViewModel. The interface this method implements, if any, may carry a similar doc comment that should be updated to match. Callers that currently build a dummy parent just to satisfy the factory could then drop it. Finding them needs a search.

For tests, I want one case per filter type that calls CreateViewModel with a null parentInfo. Each should assert that it gets an instance of the expected concrete class and that construction does not throw. One default-branch case should use a type with no dedicated case and assert that it gets the base FilterViewModel. A companion test with a real parent should confirm the name still reaches the view model unchanged. If the view model exposes its parent name, the null-parent tests should assert that it is null rather than an empty string.